Checking a Word document against expected formatting crashes with a null reference exception instead of reporting a mismatch. This happens in several situations. A section-ending paragraph may have no section properties and be the last paragraph. A style may set a colour with no theme colour. A style's shading may be absent from its paragraph properties. An indentation may have no first-line character value. In each case the checker should simply treat the document as not matching, or move on, so one unusual document cannot abort the whole run.

Near the top of the file, a section-ending paragraph that carries no SectionProperties falls back to its next sibling paragraph. `p.NextSibling<W.Paragraph>()` returns null when the paragraph is last, and the following `.Descendants` call then throws. The comment there already admits this. The fix is a null-conditional on that sibling, so sp stays null and the existing `if (sp != null)` branch is skipped. That matches how a missing section is treated elsewhere.

The style matcher has the same weakness in several places. It checks that some descendant element exists and then dereferences a specific property path. For the theme colour, a Color element can exist without a ThemeColor attribute, so `ThemeColor.ToString()` throws. I add a null test that returns false. For shading, `style.Descendants<W.Shading>()` can find shading under run properties while `StyleParagraphProperties` or its Shading is null. So I replace the loose Descendants count with a direct null check on the exact path being read. That also means run-level shading no longer counts as a paragraph-shading match, which fits what the next line compares. FirstLineChars can be absent when indentation is given in twips instead, so it also gets a null test and returns false.

I keep `return false` rather than skipping, because a missing attribute honestly means the style does not meet the requirement. The Fill and ThemeFill values themselves could still be null, and so could Indentation when an Indentation element exists only outside the style's paragraph properties. Those cases still need a look. Tests should cover these cases: the last paragraph with no section properties, a colour without a theme colour, a style with run-level shading only, and indentation without FirstLineChars. Each should give false or be skipped without throwing.